When a single-precision value is coded into a 64-bit target (uns64, bcd64 or sgn64), the converter never checks whether the value fits. Negative or too-large inputs are cast straight to the integer type and reported as a success, so callers silently get a wrong coded value. On the double path, bcd64 rejects only values below zero and lets values above the unsigned 64-bit maximum through. Out-of-range inputs to any of these targets should fail with an OverFlow validity, the same way 32-bit unsigned and the double uns64 path already behave.

In the float conversion switch, the uns64/bcd64 case goes straight into a block that rounds or truncates according to RoundBehavior, casts to ulong, runs IsInTolerance and returns true. The sgn64 case does the same with Math.Round and a cast to long. Nothing tests the value against the target's range first. A negative float or one beyond the 64-bit limits is handed to the cast, and the caller still gets success. The existing comment on the unsigned path even says that no range check comes first there, unlike the 32-bit unsigned path.

I am wrapping each body in a bounds test: 0 to ulong.MaxValue for the unsigned and BCD encodings, long.MinValue to long.MaxValue for signed. When the test fails, validity becomes Validity.OverFlow and control breaks to the shared InternalUtils.Error at the bottom of the method. That matches how the other encodings in this switch report failure, so I'm not adding a new return path. Negative input to an unsigned target also reports OverFlow rather than UnderFlow, because that is the single validity this fallthrough sets. The rounding choice and the tolerance check inside the in-range branch stay exactly as they are. One edge case: the float is compared against the 64-bit limits, which float cannot represent exactly, so values right at the top of the range probably deserve a closer look.

On the double path, bcd64 calls only IsUnderflow with DOUBLE_NEAR_NULL before Math.Round. I'm adding IsOverflow against (double)ulong.MaxValue. That matches the upper check the comment attributes to uns64, which I should confirm in that case. For tests, -5.0f into an unsigned64 atom should return false with OverFlow, and ideally there should be float cases for a too-large sgn64 value as well.